The backup/restore test currently rides on the table-import path to create its row, so a problem in importing would show up as a backup failure, and the two concerns are tangled under one name. The backup/restore test should stand on its own and still prove that a group row survives a round trip. Separately, the licence test only checks a temporary licence file. It should also confirm that the program itself reports unregistered with zero capacity when its own licence file is absent.

Right now TableImportedAndDatabaseBackedUpAndRestored builds a one-row Stdnt_Group DataTable and pushes it through RequestHandler.ImportInto before it backs up, deletes and restores. That means the test is really two tests. The import step is not what I want this test to guard. The related import tests elsewhere (Excel and XML sources) are also going away, so the suite is probably moving away from exercising import here at all.

I will seed the row with a plain RequestHandler.ExecCommand insert, which is already used in the same test for the delete and cleanup. The rest stays the same: capture the Exam_List count, call BackupDataBase, delete I1, call RestoreDataBase and require a positive result, then check that the GroupName came back and the exam count matches. I will rename the test to DatabaseBackedUpAndRestored and change the label text to "备份1班" so it no longer claims to be imported data. The final delete stays so the shared database is left clean.

In the licence test, CheckLicence and GetRegInfo are already checked against a licence path in a fresh temp dir. I also want to pin the program's own global state at that point: SysEnv.IsReg should be false and SysEnv.Capacity should be 0, since the test environment has no licence file for the program either. These are only assertions on observed state. If some other test registers the program first, this would become order-dependent, and that still needs a look.